The unpaged fill methods on the data adapters (FillByEmployeeID, FillByCompanyContactID and their counterparts) each repeat the filter SQL that their paged versions also carry. The two can drift apart. The unpaged fills should always return exactly what the matching paged fill returns for the full range.

Today FillByEmployeeID calls FillRows itself. It passes the literal filter "(@p0 = 0 OR ""EmployeeID"" = @p0)" with startRow 0 and maxRows -1. FillByCompanyContactID does the same with its own column. FillPageByEmployeeID and FillPageByCompanyContactID sit right beside them and probably build the same filter before calling FillRows with the caller's paging values. That means each filter exists twice, and any fix to one copy can miss the other. I could lift each filter into a shared constant. It is simpler to have the unpaged method call its paged sibling with 0 and -1, so there is only one path to FillRows. The same pattern runs through CompanyContactDataAdapter (FillByCompanyID) and CompanyDataAdapter (FillByGroupID, FillByCompanyTypeID, FillByStateID, FillBySuburbID), so I will change those the same way.

Before relying on this, I need to check that each paged method passes startRow and maxRows through unchanged. I also need to check that it keeps the "0 means no filter" behaviour, or the unpaged fills would silently change. The Short parameter on FillByCompanyTypeID has to line up with its paged overload. A test should show that each FillBy method returns the same rows and count as the matching paged call with 0 and -1, both for a specific ID and for ID 0.